The tuning core no longer compiles against the updated KINGSTAR interop enums. EthercatState now uses ecat-prefixed member names, and the old members None and Op that the save and position-offset checks refer to are gone. The checks should keep their meaning. Saving should still refuse when a non-simulated axis has no EtherCAT connection and no slave id. Applying a position offset should still be allowed only when the axis is fully operational or offline. The code has to build again and must not change runtime behavior.

The tuning core compares axis.Module.SlaveState against EthercatState.None and EthercatState.Op in three places. The first is the pre-save guard, which throws AXES_NEED_ETHERCAT_CONNECTION_INFO when the slave is in the None state, simulation is off and SlaveId is below zero. The other two are the position-offset checks, which throw POSITION_OFFSET_AXIS_STATE_REQUIREMENT unless the state is Op or None. The enum has been renamed to ecat-prefixed members: ecatOP, ecatSafeOP, ecatPreOP, ecatBoot and ecatOffline. As a result these comparisons no longer resolve.

The mapping is mostly direct. Op becomes ecatOP. For None the nearest member is ecatOffline, which the other code uses for "not connected to hardware" and for the offline data note. I map None to ecatOffline rather than inventing a separate not-present check, because the guard's intent is clearly "no live hardware connection". The comment "Only OP or None are allowed" still names the old members, so I should probably reword it to say OP or offline. I keep the conditions otherwise identical, with the same operators and the same SlaveId < 0 bound, so only the names change.

Other call sites across the solution need similar renames, such as ModuleModel, the diagnostic tool and the log-variable translations, and a search for any leftover old member names is worthwhile. A test should pin down three things. Saving an offline, non-simulated axis with a negative SlaveId throws. The offset is rejected for ecatSafeOP and ecatPreOP. The offset is accepted for ecatOP and ecatOffline.